The device connect dialog ignores the port and the connection type the user picks: every link goes over TCP to the fixed device port. Devices on another port, or set to return data over UDP, cannot be reached. The device menu's "firmware older than 1.4" check also never sees a device's real version, because the version and date from the device's info reply are not passed on. A device deleted from the menu cannot be found again, since a new search does not add its row back. The connect dialog should honour the user's port and traffic way, the menu should learn each device's version, and deleted devices should reappear on the next search.

Today `GetConnection(ip)` always builds a `ConnHelper` with `DevicePort` and opens it with `ConnType.TCP`. The dialog's `OpenConnect` receives a connect type and a port, but it has no way to pass either one through. The order of steps is also off. The link opens first and only then goes into `ClientConnectCollection`; after that it is queued with `SendFrameListAdd` and sent the broadcast. `DevInfoReply` fills in `proid` and `addr` on the record and asks for the name, then drops the `ProDevInf`, so nothing outside this class learns the version or date. There is no way to drop a record from `DevRelatedList`.

The signature becomes `GetConnection(ip, port = 0, type = TCP)`, so existing callers still compile and keep TCP. When the port is not positive, I take the port the device's own `netDev.PortNo` reports, if that is above zero, and otherwise `DevicePort`. That means I look up the record with `GetDevrelatedInfFromIp` before building the link rather than after. The same lookup is still used at the end to set `State` to Connect.

The open-and-broadcast step already exists as the private `Open` in `ScanHelper`. I make it a public static that takes the connection manager, and I call it with this class's `DevConn` instead of repeating `SendFrameListAdd` and `SendFrameAdd` here. Because the scan helper's non-serial links take whatever `ConnType` they are given, passing the dialog's type straight through works for both Net and DataReturn. The dialog now maps those two itself.

Order matters here. The broadcast sends a reply through the receive path, which probably resolves the connection through `ClientConnectCollection`. So I add the link to the collection before `Open` runs. If `Open` fails, I `TryRemove` the entry and return null. If `TryAdd` fails, nothing has been opened yet, so there is nothing to close, and the old `CloseConn` call goes away. `NetIP2MACDic` and the state change happen only after a successful open. A second connect to the same IP is still refused at the `ContainsKey` check, and also by `TryAdd` if two calls race.

For the version, I add a `DataReceive_DevInf` event carrying the record and the `ProDevInf`. I raise it after `proid` and `addr` are set and before the name request, so a subscriber sees the record already updated. The menu stores the info in the row's `DevMess.DevInf`, and its old-version check reads `Rev1` and `Rev2` from there. For deletion, `RemoveDevRelated` removes every entry whose value is that record, comparing by reference, and leaves the rest alone. I collect the matches with `ToList` first so I am not removing while enumerating. It relies on the key-value `TryRemove` overload, which holds as long as `DevRelatedList` is the concurrent dictionary it appears to be. Both delete paths in the menu call it.

Tests should check the following. A zero port with a record whose `PortNo` is positive connects on that port. A zero port with no record uses `DevicePort`, and an explicit port always wins. A failed open leaves no entry in `ClientConnectCollection` or `NetIP2MACDic`. A duplicate IP returns null without touching the first link. The info event fires once per reply, with `proid` and `addr` already set. After `RemoveDevRelated`, `GetDevrelatedInfFromIp` for that device returns null and other devices are untouched.